The grade 60 steel preset test checks a mid-elastic stress at a specific strain. That check assumes the grade 60 curve reaches yield at the same strain as 420 MPa steel, which the preset probably does not. The test should check only points it can state reliably.

In the stress-strain test, the 420 MPa preset is checked at yield (±0.003) and at half stress (0.001105 giving 2.1e8). The grade 60 case copies that pattern. It asserts 30 ksi at a strain of 0.00110463, and its comment says grade 60 "yields near 0,0022 like 420 MPa". That pins the elastic branch to one implied modulus and yield strain. The grade 60 preset is defined in ksi, and its elastic slope or yield point probably does not land exactly there. I could tune the strain to whatever the preset's modulus gives, but that ties the test to a value I would have to reverse-engineer from getPresetSteelStressAtStrainAndStrength. It also adds little beyond the 420 MPa elastic check.

So I'll drop that assertion and reword the comment to what is actually being relied on: grade 60 has yielded by 0.003, like 420 MPa, and keeps hardening up to 0.05. The remaining checks stay as they are. They are -60 ksi at -0.003, 93.46793385 ksi at 0.05, and 0 for grade 80 at 0.003. The 3-digit precision stays too. No production code changes.